The method that runs a stored procedure and returns its output parameter as a long leaks the open connection when anything throws. A DBNull output, for example, makes the conversion fail, and the connection never closes. The connection should be closed on every exit, including failures.

Right now the method opens `con`, runs the procedure through `ExecuteReader`, and closes the reader so that `outpara.Value` gets filled. It then converts the value with `Convert.ToInt64` on its string form. It calls `con.Close()` only after a successful conversion. If the procedure leaves the output as DBNull, the empty string makes `Convert.ToInt64` throw a FormatException. Any error from `ExecuteReader` also skips the close, and the connection stays open and out of the pool.

I'll put everything after `con.Open()` in a try, and make the close happen in a finally. The reader still has to close before the value is read. I'm keeping it close-then-read rather than changing how the procedure runs, so nothing changes on the success path. The DBNull case still throws as before. Only the connection cleanup is fixed. The other helpers with the same pattern get the same treatment. A test should check that the connection ends up closed both after a normal return and after the FormatException.